When a classifier model has no resize margin, frames that are not square reach it without their long side cropped. On wide clips the classifier then sees the edges of the frame along with the centre, and QC can miss or misplace content in the middle. Zero-margin models should classify the centre square of each frame, the same way models with a margin already do.

In Preprocess, a margin of zero or less makes the code return CoverResize(source, targetSize) directly. Cover-resize scales until the smaller dimension reaches targetSize, so a 4:1 frame ends up targetSize tall and much wider. The result is not square and it is never centre-cropped. The margin path does resize and then crop to a centred square, so only the zero-margin path is inconsistent. The class comment even calls crop conditional on a margin. I'll wrap the zero-margin result in CentreCrop(…, targetSize) and leave the margin path alone. With no short-side surplus, the crop only trims the long side. Square inputs should pass through unchanged, assuming CentreCrop handles a zero surplus, which I still need to check. I'll update the pipeline doc and the method summary to match.

For the test, I'll build a 320x80 clip that is black except for a red box in the centre during its second second, and use a mean-based model with no margin. QC should report classification.test_signal at frames 24-48, which means the centre is actually what gets classified.